A technical task keeps its activity number apart from the activity it is linked to. When a task is linked to an activity that has not been saved yet, its number is 0 or stale. After the activity is saved and given its real number, the task still reports the old value until the task itself is saved. Reading the task's activity number should always give the number of the linked activity, so callers that use it before a save see the right activity.

Right now AuffNr on ts_DataAuffTechAufgabe is a plain auto-property. The Auff setter copies value.AuffNr into it once, at the moment of assignment. Save copies m_activity.AuffNr again just before base.Save. Between those two points the property keeps whatever number the activity had when it was assigned. For a new activity that number probably changes when the activity is saved, and that is the cause of the stale value. I'll back the property with a private m_auffNr field. When m_activity is set, the getter reads through to m_activity.AuffNr. Otherwise it returns the stored field. The setter stores the number and drops the cached activity, so a later read of Auff loads the matching activity by that number. It then no longer returns an object that disagrees with the number.

The Auff getter has to query with m_auffNr, not the property. Once the property reads through m_activity, using it there would be circular in meaning, although it happens to work when m_activity is null. The Auff setter and Save have to write the field directly. Going through the public setter would null out the activity that was just assigned. Clearing Auff with null stores 0. Tests should cover several cases: assign an activity, change that activity's AuffNr, and check the task's AuffNr follows it. Setting AuffNr should make Auff reload, and setting Auff to null should give 0. I should also check whether the base class's loading code assigns AuffNr via the property, since that now also resets the cached activity.